The financial-report tests for the sample company exercise the balance sheet, the general ledger and several list reports, but nothing checks the cash-flow side. Nothing confirms that the statement of cash flows picks up the company's net income. Nothing confirms that the cash-flow projection of the bank account opens and closes at the right balance when no invoices or recurring entries fall due. I want a test that builds both reports against the sample entries and checks those figures, so a regression in either report is caught.

The test class already opens a FinCompany, builds report options, runs them through the shared Build helper and reads the viewer's raw data. The fixture's entries leave a net result of 700, and the bank account ends at that same 700. Neither the statement of cash flows nor the cash-flow projection is covered today, so a break in how they aggregate entries would go unnoticed.

I'll add one fact that does both. For the statement, I get the options from VersionFactoryDomain.Instance.CreateStatementCashFlowReportOptionsModel, since that appears to be how the versioned options are built, and call InitAsDefaultTemplate. The raw data may contain rows of other types, so I cast each row with "as StatementCashFlowRptLine" and drop the nulls. Then I check that the single row named "Net Income" has a balance of 700.

For the projection, I construct CashFlowProjReportOptionsModel directly and use its default template. I treat every row as CashFlowProjRptData and check that exactly one open-balance row and one end-balance row exist, both at 700. Equal opening and closing balances only hold because the fixture has nothing due: no open invoices and no recurring entries. I'll say that in a comment so the assertion isn't mistaken for a tautology. The Single calls also confirm there is exactly one row of each kind. Comparisons use six-decimal precision to avoid floating-point noise. Both namespaces need using directives at the top of the file. Nothing outside the tests should change, but if the default template filters out the bank account, I'll need to check how the projection picks accounts.